The score screen tests only build a camera with a GUI layer inside the one high-score test. Any other test that shows a game-over screen gets no camera, so the scene is incomplete and GUI taps or rendering may misbehave. Every game-over screen in these tests should have a camera with a GUI layer, as a real scene does.

Right now the generic helper `GameOver<T>` adds a "score" GUIText, sets its text and attaches an AudioSource. Only the high-score test, which serves, posts a score for Ann and then taps "btn_high", creates the "kamera" GameObject with a Camera and GUILayer, and it does this by hand just before calling `GameOver<restart_level>`. Other callers of the helper probably build their screens with no camera at all. That probably only works by chance, and it will break once any code path looks for a camera or GUILayer, for example to hit-test a tap.

I'll move the camera setup into `GameOver<T>` as its first step, so every score screen is built the same way and the test body keeps only the server setup. The camera has to exist before the GUIText is added, in case anything looks for it while the screen is being built. The other files probably need a look to confirm that no test builds a second camera in addition to this one. The high-score test should still pass, with "Ann,3\n" drawn in the single TextArea. The other GameOver tests should keep passing now that they have a camera.